The typing-score program for number entry misbehaves when one run scores both tests, which is test number "3". The second test's report can pick up answer lines from the first test. The per-test scores and error rates are not recorded, and the database connection may already be closed before the later test's result is saved. Each test in such a run should be scored on its own, and a missing typing file should simply be skipped. I also want tests that fix what the exam, simulated, offline and practice modes write to their tables, so these paths stop regressing unnoticed.

Today `score_Num` loops over the tests it has to score, passing the test index `p` into routines like `write_to_table`. After a test's report is written, though, it decides which result slot to fill by reading `ExamArgs.TestNo` and comparing it to "1" or "2". That works when a single test is scored. With test number "3" neither branch matches, so `Score1`/`Err1` and `Score2`/`Err2` stay unset even though both reports are produced. The index being scored is already in hand as `p`, so the fix is to branch on `p = 1` and `p = 2`. Inventing a third case for "3" would only duplicate what the loop variable already says.

The second problem is in `write_to_table`. It splits the answer data into lines and fills `dtCompare`, but it never empties the table first. When two tests run back to back, the rows from test 1 are still there while test 2 is being compared, so the second report is checked against the wrong key. I will clear `dtCompare` at the top of `write_to_table` so that every call starts from an empty table, whatever ran before it.

Third, the practice-mode database routine closes `db_connection` at its end, after the Try block. When both tests go through it in one run, the first pass probably leaves the connection closed for the second. I do not want each writer to open and close the connection on its own. Instead I will move the close to the caller, right after `ex_score()` returns. The connection then stays up for the whole scoring run and is closed once, only if its state is `Open`.

Edge cases: test number "3" may have only `NTest-1` typed. That run should still report test 1, write no `NTest-2.scr`, and leave a single TempScore row. I need to check that the loop really skips a missing typing file instead of failing. Running practice mode more than once, or with a different student ID, should insert the student into `personal_student` only once per ID. After that the row is updated, and each run should still add its own TempScore row.

For tests, I will build a paper in which every item is "1234" and type n correct and k wrong entries in one minute. The score is then 5n and the error rate k/(5(n+k)) percent, so expected values can be worked out by hand. In exam mode I will check the `KeyIn` row in `ANS.mdb` for three score pairs. In each case Score and Err must equal whichever pair CompareScore picks, and a lower score with no errors sometimes wins over a higher one. I will also check that a lone test 2 inserts a row with Score1 empty, and that test 1, scored later, leaves a single row with Score1 and Err1 filled and Score2 empty. Simulated mode should write today's row to `TestScore_Student` with both pairs plus the chosen one. Offline mode should compare the new pair against an earlier test 1 in `OfflineScore`.

For test number "3" the assertions should pin both reports separately. Test 1 shows 50 net keystrokes per minute. Test 2 shows 40 with 2 errors. The TempScore rows are pinned in the order they are written. The missing-file case gets its own fact so that a skipped test 2 stays covered.